When a login is retried with ForceLogin already set, the retry only happens if the login window is TCoreLoginWindow4. It also always passes false instead of the caller's onlyLoginDCore. Users on the TCoreLoginWindow5 login window get no automatic retry, and a D-Core-only login turns into a full login on retry. The retry should work for both window types and respect the requested scope.

In the ForceLogin branch, the code casts MainContent.loginWin to TCoreLoginWindow4 and calls DoLogin(true, 0, true, false). The last argument is hardcoded to false, so the onlyLoginDCore value in scope is dropped. The comment above the branch even documents both limits. If the window is any other type, the branch does nothing, so a TCoreLoginWindow5 user never gets the retry.

I'll forward onlyLoginDCore in place of the literal false. When the TCoreLoginWindow4 cast returns null, I'll fall back to a TCoreLoginWindow5 cast and make the same call. I'm assuming TCoreLoginWindow5 exposes a DoLogin with the same four-parameter signature, and I still need to check that it does. A shared interface or base type would be cleaner, but I don't know one exists, so two explicit casts keep the change local. If loginWin is neither type, nothing happens, as before. The now-inaccurate comment gets trimmed. A test should cover both window types under ForceLogin and check that onlyLoginDCore reaches DoLogin unchanged.